The HTTP code in ApiManager builds its authorization and content-type headers from cryptically named fields (AAB, BAB, AAAB, ABB, BBB), and each partial file uses its own names. I want one clear, shared set of names. I also want a simple way to send a PUT request from other code, because saving player data needs one.

Right now the PUT path adds the Authorization header by prefixing XORCipher.Decrypt(AAAB) with BAB under the name AAB. It adds the content-type header as ABB with the value BBB. The other partial files of ApiManager do the same thing with different names, such as AUTH_HEADER_NAME, MD4WITHRSA and nonce. The stored token field is AAAB. Because the names differ per file, nobody can tell that these are the same headers, and renaming one file risks drift. I'm moving to the shared constants AuthorizationHeaderName, AuthorizationHeaderPrefix, ContentTypeHeaderName and ContentTypeHeaderValue, and to the accessToken field in the core partial, and every sibling uses them too.

The new SavePlayersData helpers call Put(url, body, …), so I'm adding a thin Put wrapper. It only reorders arguments into PutRequest(body, url, …), and the request logic stays in one place. A test should check that a PUT carries "Authorization: Bearer <token>" and "Content-Type: application/json", and that the url and body aren't swapped.